The code that writes the device description XML for the EtherCAT gateway is hard to read and maintain. The COM-port parameter table is read by a bare column number when checking each port's master/slave mode, although other code addresses those columns through named enum members. Many one-use temporaries (newChild, newChild2 … newChild7) only hold a comment or declaration before it is appended, and the text-list loop casts an index that needs no cast. I want this cleaned up so the intent is clear and column changes stay in one place. The generated XML must stay exactly the same.

The generator builds an XmlDocument step by step. It creates an iso-8859-1 declaration and inserts it before DocumentElement, which is null on an empty document, so the insert appends. It then creates the ISO15745Profile root, adds a parsing comment as the root's first child, and builds the profile body. It loops over the six COM ports twice. The first pass adds a module reference for each port whose mode cell equals 主从模式[2]. The second pass writes a comment and a ModuleItem for each such port. Both passes read the mode through Rows[i - 1].Cells[6].Value.ToString(). Finally it writes the text list from Text_TextId and Text_Value, indexing them with (int)num.

The main problem is the literal 6. Elsewhere in the project the COM-port tables are probably addressed through enums. The command table is read through Cells[(int)启用_起始地址_数量_MB指令_COM口._MB指令]. The parameter table most likely has a matching enum, 判LT_设定_名称_COM口, whose _设定 member names the mode column. If a column is inserted in the grid, the bare 6 would silently read the wrong cell, and the mode check would pass or fail for every port. Using the enum keeps the column index defined in one place. Before switching, I have to confirm that (int)判LT_设定_名称_COM口._设定 really equals 6. If it does not, the output changes, and that is exactly what this cleanup must avoid. Both loops need the same replacement, because the first pass writes the references and the second writes the ModuleItems they point to. A mismatch would leave a reference with no module, or a module with no reference.

The temporaries are the second issue. Names like newChild2 through newChild7 say nothing and exist only between one Create call and one AppendChild. I could rename each one to something descriptive. The simpler fix is to pass the creation call straight into AppendChild, since none of these nodes is used again. The declaration is different because it goes through InsertBefore with two arguments. There I keep a variable, rename it xmlDeclaration, and pass xmlDocument.DocumentElement inline instead of holding it in documentElement. I update the comment to say that DocumentElement is null at that point, since the local no longer carries that meaning. Node order must not move. The declaration must stay ahead of the root, the comment must stay the root's first child, and each port comment must still come directly before its ModuleItem. Inlining keeps every append in its current position, so that order holds.

For the text list, the (int) cast on num probably means num is already an int, which makes the cast noise. I need to check num's declaration and the indexer type of Text_TextId and Text_Value before dropping it. If num turns out to be unsigned, removing the cast would not compile, and I would leave it in place.

The related byte-length code for coils and status reads does the same kind of tidying. It folds num1 and num2 into one expression that rounds 个数 up to whole bytes, using 0u and 1u. That keeps the arithmetic in uint, so the Convert.ToUInt32 wrapper can go.

A test should generate the XML for a fixed parameter table, once before and once after this work, and compare the files byte for byte. The table should include ports both in and out of mode 主从模式[2], so that both loops are exercised. It should also use text-list entries with duplicate ids. Any difference in declaration, comment placement, module references or text order would show a regression.